Plugins are not found when the Mac app is launched from anywhere other than its own folder. A relative plugin directory is resolved against the current working directory. It should resolve from the application's base directory instead, so discovery works regardless of how the app is started.

Right now GetPluginTypes checks Directory.Exists(directory) and calls Directory.GetFiles(directory, searchPattern) on the configured string as given. A relative value like a plugins subfolder is therefore resolved against the process's current working directory. When the app is started by the launcher or from another shell location, that directory differs from the install folder, so the method silently returns an empty sequence. I'll combine the value with AppDomain.CurrentDomain.BaseDirectory once and use the result for both the existence check and the file listing. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths keep working. I'll document on the method that a relative directory resolves from the application's directory. I'm not changing the working directory at startup, because that would be a global side effect.

Alongside this, IPluginCommon now extends IDisposable. TestPlugin can drop its explicit IDisposable, and every plugin class will need a Dispose. A test should construct the source with a relative directory, change the current directory to somewhere unrelated, and assert that the test plugins are still found. It should also check that an absolute path still works.